Several client model services and presenters never react to messages that other components send. The subscriptions, the switch cases that dispatch on the message name, and some sends use the identifier's own name. The components that actually raise those messages send them under different strings. So a server disconnection or a change of selected event may never stop or reset the custom-values processing, and custom column and value updates may reach nobody. Each message should be sent, subscribed and matched under the one string its sender really uses, so senders and handlers meet again.

Today this service registers its interest with `SubscribeMvpMsg(nameof(...))` for `MsgOnServerChangedSelectedEvent` and `MsgOnServerDisconnection`, and its message switch branches on `case nameof(...)` for the same two. It also sends its outputs with `SendMvpMsg(nameof(MsgAddCustomColums), ...)`, `nameof(MsgClearCustomColumns)`, `nameof(MsgClearCustomValues)` and `nameof(MsgAddCustomValues)`. Whatever the value of those identifiers is, `nameof` always gives the identifier's spelling. That only works while every message constant equals its own name.

The shared message-name class is about to stop doing that. Entries whose sender raises them under another string, such as `CURRENT_SESSION_CHANGED` taking "mMsgGuiNewContextSession" or `CAR_DATA_UPDATED` taking `rPresenter.Msg_M2V_UpdateCars`, will hold that sender's string. Its header comment changes to say so. Once that is true, a `nameof` on such a constant produces a string nobody sends. It would subscribe to a dead name, match a case that never fires, or send under a name no handler listens for. That is the root of the missed messages. The fix is to use the constant's value everywhere a message name goes over the bus. The same swap applies in the presenters that handle `ModelMetier_RaceMessageAdded`, `SelectedContextChanged`, the race-item messages and `MsgLapUsedOrUnused`.

Another option would be to keep `nameof` and instead make every sender emit the identifier name. But the senders belong to other components with their own long-standing strings, and changing them risks breaking listeners I don't control. Pointing the constants at the real strings and reading their values keeps a single source of truth. The value form also works in `case` labels as long as the identifiers are compile-time constants, which they have to be for the switch to compile. I'll confirm that for each `Msg*` name used here; they are probably `const` fields brought in by a using-static import.

I'm deliberately leaving the `nameof` uses for `MsgOnReplayDataReady`, `WcfMsgSetCustomFields` and `WcfMsgGetAllCustomValues` alone. I believe their values still equal their names, so either form gives the same string, but I still need to check each one. If any of them was also re-pointed, it needs the same treatment. There is a subtler risk too. Several constants may now share one string, as `EVENT_SELECTED_CHANGED` does with `CURRENT_EVENT_CHANGED`. If two of them end up as labels in one switch, compilation fails on duplicate cases. As keys in `ProcessActions`, a duplicate would throw at `Add` time. So I should watch that `MsgOnServerDisconnection` and `MsgOnServerChangedSelectedEvent` stay distinct.

The behaviour inside the branches stays as it is. Disconnection calls `StopProcessTask()` and returns while keeping the ask caches. A selected-event change calls `ClearAlreadyAskCustomValuesList()`, stops the task, then `ReInitMessageQueue()`, in that order. Only the string that routes to them changes. Other files that still pass `nameof` of a re-pointed constant need the same sweep, including the lap presenter's `nameof(MsgLapAdded)` subscriptions and cases. I'll check whether those values differ from their names.

A test should publish each message under the exact string its real sender uses and check that this service reacts. After a disconnection, processing should stop. After a selected-event change, the already-asked cache should be empty and the queue reset. In the other direction, a subscriber listening under the presenter's expected name should receive the add/clear custom column and value messages. A further check should assert that the switch labels and `ProcessActions` keys in each service resolve to distinct strings.